The nested enum on FTObject that classifies connectors and lines (NA, Electric, ElectricLabel, ElectricSinglePole, Pneumatic, Hydraulic, Digital, Grafcet) has an unreadable name, `_c2f4_`. That makes every comparison and lookup hard to follow. It should carry a descriptive name so call sites read clearly.

The enum's members are a classification of symbol kinds: electric, pneumatic, hydraulic, digital, Grafcet, plus NA for "any". The field holding it on a connector is `_f28db_`, and the potential tri-con lookup `_f19c6_` takes it as a filter. In this file both pre-fetch loops build the `circ_pot_tri_cons` dictionary by passing `FTObject._c2f4_.NA`, and the name tells a reader nothing. I'm renaming the type to `SymbolType`, which sits alongside the existing `FTObject.ObjectType`. The rename is purely nominal, so member names and values stay as they are and behaviour doesn't change.

A rename only compiles if every reference moves together. That means the enum declaration itself, the connector constructor, hit-test helpers like `_ff5e_` and `_ff5a_`, the connection-rule comparisons, the auto-connect loops, and the fully qualified `GalriVia.FTObject._c2f4_` uses in the FluidTools code. Anything that persists the enum by name, through serialization or reflection, still needs a look. The real test is a clean build plus the existing connection tests passing unchanged.